The Manager admin user detail view no longer compiles against the updated shared libraries. CodeLib is now a class whose nested CONFIG_TYPE enum uses PascalCase members such as User. The old namespace import and the upper-case USER member no longer resolve. DataHelper also seems to be ambiguous between imported namespaces. The view needs to build again with its delete and load behaviour unchanged.

Today the view imports com.JALSAVAN.SB.Common.CodeLib as a namespace and calls SBDataContext.RemoveConfig and SBDataContext.IsContainObject with CONFIG_TYPE.USER. CodeLib is now a class that contains CONFIG_TYPE, so an ordinary using directive cannot bring it in. I'll switch that import to using static, which exposes the nested enum. Then I'll rename USER to User, matching the Adapter, Template and Dataset renames in sibling views. The file also imports com.JALSAVAN.WPF.AppCore.Utility, and that probably makes DataHelper ambiguous with the one in AppCore.Class. Rather than fully qualifying every DataHelper call, I'll drop that import and add an alias pointing DataHelper at com.JALSAVAN.WPF.AppCore.Class.DataHelper. Other views handle View, TypeHelper and FileHelper the same way.

Logic stays as it is. Deletion still calls RemoveConfig with true and closes the view only when it reports success. Loading still returns early when the containment check fails, before it reads Rows[0]. I still need to check whether anything else in this file used a type from AppCore.Utility besides DataHelper. A useful test is a clean build, then deleting and opening an existing user to confirm the renamed enum maps to the same stored config type.